The code that seeds the default customer and house display columns casts each grid column's header to object before taking its text. A comment claims this lets ToString work on any header content, which is misleading. The code should read plainly, with no change to the saved column names.

When default columns are seeded, the code walks the columns of newProjectPage2.gridCustomer and gridHouse. For each one it saves ColumnOrder, ColumnType and a ColumnName taken from ((object)gridColumn.Header).ToString(). The comment says the cast is what makes ToString work for any header content. That is not accurate. ToString is virtual, so calling it through object or through the header's declared type reaches the same override. Header is probably already typed as object on GridColumn, which would make the cast a no-op. Either way it adds noise and teaches a wrong idea, so I'll drop the cast in both loops and call gridColumn.Header.ToString() directly.

I'll keep the warning that a null header throws and aborts the remaining defaults, because that stays true with or without the cast. Handling null is a separate question. A test should check that the saved ColumnName values for both grids still match the header text.